When several rows of the accounting schema table change in one statement, the trigger flags only one arbitrary contractor for sending, so the other contractors' changes are never synchronized. Each contractor touched by the change should be flagged.

The trigger on the SCK schema table sets KON_CzyWysylac = 1 on KON_Kontrahenci, but only for rows whose KON_ID is in SELECT TOP 1 isnull(SCK_KONID,0) FROM INSERTED. This applies only when the app name is not one of the excluded ones. With TOP 1 and no ORDER BY, a multi-row insert or update picks a single arbitrary row. Every other contractor in that batch keeps KON_CzyWysylac = 0 and is silently missed. Dropping TOP 1 lets the IN subquery take every SCK_KONID in INSERTED. This is the smallest fix and keeps the existing shape. Duplicate IDs do no harm inside IN. Nulls still become 0, which should match no contractor. The KON_CzyWysylac = 0 filter still stops rows already flagged from being rewritten. The doc comment describes the old single-row behaviour, so it needs updating too.

A test should update or insert several schema rows for different contractors in one statement and check that all of them get flagged. It should also check that a single-row change still works, that a null SCK_KONID flags nothing, and that the excluded app names still skip the update.